Some local variables in the Etykietator export code have terse, unclear names such as `ms`, `msPost` and `migr`. They make the export-method lookup and the mapping migration harder to read. They should get descriptive Polish names that say what they hold, with no change in behaviour.

In the export dispatch, `ms` holds the methods that `MetodyEksportu.Instance.GetDostepneMetody(Zrodlo.Etykietator)` returns. `FirstOrDefault` is then run on it to find the entry matching `metoda`. The name says nothing, and it clashes with the comments around it, which stress that only methods offered for this source count. I'll rename it `dostepneMetody` so the comment and the code say the same thing.

This is a rename of a local. It can't leak outside the method, and the lookup is untouched: duplicates still resolve to the first entry, and unknown methods still stop early. The same cleanup fits the Post exporter, where `msPost` is really a `KontaPrzewoznikaService`, so `kontaPrzewoznika` is better. It also fits the mapping migration, where `migr` becomes `zmigrowane`. That keeps the `ToList` call before `Clear` as it is. No new test is needed beyond the existing build and tests passing unchanged. A reviewer mainly needs to confirm that every use of each old name in its method is renamed.